Every caller that logs an analytics event reaches the analytics object through the generic singleton wrapper spelled out at each call. The wanted outcome is that callers can write `AnalyticsManager.Instance` directly. The same single scene instance must still be returned, even before that object's own Awake has run, and a second copy must still be removed.

In CoinsAlertDialog, WatchVideoAdsClicked logs a FREE_COINS rewarded watch with -1, -1, and MoreGamesButtonClicked logs moregames. Both reach the manager through `GenericSingletonClass<AnalyticsManager>.Instance`. The same long form appears throughout the after-battle screen, UpdateMenuScript, TESTING, UserProfileData and the tests. It is noisy, and it ties every caller to the base class. I want `AnalyticsManager.Instance` to be the accessor. If AnalyticsManager derives from GenericSingletonClass, the inherited static may already resolve under that name; I still need to check how AnalyticsManager is declared. I only change call sites; the arguments and event values stay the same.

Every caller across the project has to be switched over, including the other files that change with this one. The tests should still prove three things. First, `AnalyticsManager.Instance` returns the scene object named "AnalyticsManager" even when it is touched before its own Awake. Second, the LEVEL_STARTED/LEVEL_ENDED level numbers still come out in order. Third, a later copy is destroyed while the same instance stays.